The level-one grandpa NPC script is hard to read. Every field and method access is prefixed with `this.` or `base.`, the random helper is written out with its full namespace, and whole-number timer values carry explicit casts to float. The script also imports a namespace it does not appear to need. None of this changes what the NPC does, but it hides the blink, walk and patrol logic and does not match the cleaner style being applied to the musician script. The script should read plainly while the NPC behaves exactly as it does now.

In `FixedUpdate` the NPC does three things on physics time. It toggles `morg` to blink: the eyes close for `shuttime`, then stay open for a whole-number gap from `Random.Range(1, 5)`. It flips `go` every 3.1 to 8.1 seconds to switch between walking and standing. While walking it patrols between `trStart` and `trEnd`, calling `Flip` at either end, and it feeds the horizontal speed to `anim`. None of this logic needs to change. The noise comes from the `this.` and `base.` prefixes on every access and from the fully qualified `UnityEngine.Random`. That qualification is there because `using System;` brings in a second `Random` type and makes the short name ambiguous.

The `using System;` import therefore has to go at the same time as the qualification is shortened. Otherwise `Random.Range` will not compile. The rest of the class probably uses nothing from that namespace, but I still need to look at the field declarations and the remaining members before removing it. I am dropping the import rather than adding an alias because it keeps this file consistent with the matching cleanup in `MusicBand`.

The `(float)` cast on `Random.Range(1, 5)` is redundant. The int result converts implicitly when it is assigned to `timer`, so the blink gap stays a whole number from 1 to 4. I must keep the int arguments as they are. Turning them into float literals would quietly change the gap into a continuous range with a different upper bound. `Random.Range(3.1f, 8.1f)` already uses the float overload, so it stays as it is. I am also leaving behaviour that looks questionable untouched: standing assigns `Vector2.zero`, which wipes vertical velocity too, and the patrol assumes `trStart` lies left of `trEnd`. This is a readability pass, not a behaviour change.

The existing comments stay where they are, and `Flip` gets the same treatment as `FixedUpdate`. A check should confirm that the script compiles without any ambiguity over `Random`, and that in play mode the NPC still blinks with whole-second open gaps, alternates walking and standing, turns at both patrol ends with its scale mirrored, and drives the `speed` animator parameter exactly as before.